The UI tests cannot cover screens that export to a file, such as exporting the listed schedules to CSV. A save dialog opens and blocks the test with nobody there to answer it. Tests need to drive that dialog to a chosen path on Mono without manual input.

The test helper class already has a pattern for modal dialogs. It starts a Windows Forms Timer, runs the action, and stops and disposes the timer in a finally block. That handles message boxes, but nothing fills in a save dialog. On Mono the file dialogs are managed forms, so the Save button is probably the only reliable way to confirm one. I'll follow the same timer shape. On each tick I walk a copy of Application.OpenForms, taking the copy so that closing a form mid-loop doesn't break the enumeration. For any modal form with an AcceptButton, I set the text of its editable ComboBox (DropDown style) to the path and then call PerformClick on the accept button. That needs System.Linq for OfType.

Edge cases: the filter applies to any modal form with an accept button, not only file dialogs. It also keeps firing every 50 ms until the action returns, so a screen that opens two dialogs gets both answered with the same path. The schedules test should check that the exported file exists at the temp path and contains the listed schedule names.